The Constant test that covers reading the settings file and mapping the locale to the language header checks far more than its name promises. It compares a long list of settings, the host prefix of the server root and the wall clock, so it breaks whenever any unrelated part of the settings or the environment changes. Narrow it to what it is meant to guard: IsDev cannot be changed from Lua and matches the settings file, the asset URL can be set, and the locale reaches the language header.

Right now `Constant_FromSettingsFileAndLocaleToLangHeader` parses Resources/Constant.json and takes fifteen keys, from SERVER_ROOT through IsMutiLanguage. It joins their values with '|', adds "|English" and compares that string to one built in Lua from the Constant fields and getters, ending with `SupportedLanguages[1]`. It also checks that `Constant.SERVER_ROOT` starts with "http://127.0.0.1:" and that `GetMillisecondsSince1970` is within 5000 ms of the test's own clock. Only after the comparison and the host prefix check does it reach its real subject: assigning IsDev throws a LuaException naming IsDev, `tostring(IsDev)` equals the raw JSON value, and `SetAssetUrl(root)` with Locale 'fr' sets `ASSET_SERVER_ROOT` to `server.Root` before the request to "/api".

The broad comparison ties the test to every key in the file, to how strings and raw values happen to print, and to the order of the list. The host prefix depends on where the test server runs, and the clock check depends on timing. I could widen the clock window or keep the key list and just trim it. But neither of those is what this test is named for, so I'm dropping those checks and not tuning them. The IsDev read-only check and the match with the file stay, because they are what tie the settings file to Lua.

Other suites are getting the same tightening, so the work should be consistent across them. After this, the test should still prove three things. A write to IsDev from Lua fails with a message that names IsDev. IsDev reads back as written in the JSON. And changing the asset URL and locale from Lua shows up in `ASSET_SERVER_ROOT` and in the request that follows.